The generic ConflictState wrapper nested under ConflictCheckingHelper has field accessors, but nothing ever resolves its native class or the field-info pointers those accessors pass to il2cpp_field_get_offset. It also has no way to wrap an existing native object from a pointer. In the sibling ConflictInfoEnumerator2, the pointer fields are declared under names that do not line up with the names the rest of the wrapper uses. The goal is for both wrappers to resolve against the native runtime and expose their fields the way the other conflict enumerators do, so conflict checking can be driven from managed code.

ConflictState<@_> already has property accessors. The setter I can see reads the offset of NativeFieldInfoPtr_ikIkcCypjHaMVeVcTyDMgFvNbYEeA through il2cpp_field_get_offset and writes through il2cpp_gc_wbarrier_set_field. The class does not declare those static pointer fields, though, and has no static constructor to fill them. It also has no constructor that takes a native pointer. As it stands, the accessors point at nothing, and a native ConflictState instance handed back from the runtime cannot be wrapped.

The fix follows the pattern used by the other generic wrappers, such as ControllerMapEnumerator5<T> and the ConflictInfoEnumerator3 that the comment refers to. I add one static readonly IntPtr per native field and a static constructor that runs once per closed type. It finds the open generic definition with GetIl2CppNestedType under ConflictCheckingHelper's class pointer. Because the type is generic, the name includes the arity suffix, "ConflictState`1". It closes that definition over the native class of @_ with MakeGenericType, converts the result back with il2cpp_class_from_type, and stores it in Il2CppClassPointerStore<ConflictState<@_>>. It runs il2cpp_runtime_class_init, then resolves each field by name with GetIl2CppField. I also add the IntPtr constructor that chains to base(pointer).

I could instead resolve the field pointers lazily inside each accessor. That would repeat the lookup and break from how every neighbouring wrapper works. A static constructor on the generic class gives each closed type its own class pointer and its own field pointers, which is exactly right: field offsets can differ between instantiations, so sharing one set across all @_ would be wrong.

Four fields do not follow the pattern. The wrapper exposes ElementId, CurrentMap, Category and ElementCount, but I have no native name for them. I look them up by those managed names and give their pointers plain names like elementIdFieldPtr. The remaining fields keep their native names, odd as those are. If any of the four names does not match the runtime's metadata, GetIl2CppField probably returns zero, and the accessor would then take an offset from a null field info. That risk is the main thing to watch.

In ConflictInfoEnumerator2, the field pointers are currently called Slot01FieldPtr through Slot10FieldPtr, Slot12FieldPtr and Slot14FieldPtr. I rename them to the NativeFieldInfoPtr_* names and to ActionIdFieldPtr, keeping IsReplacingFieldPtr and ElementIndexFieldPtr as they are. I also rename the Cleanup method pointer to NativeMethodInfoPtr_ReleaseState_Private_Void_0. Other files are making the same kind of rename, for example ElementAssignmentConflictEnumerator moving from IsBlockedFieldInfoPtr to a NativeFieldInfoPtr_ name. Probably this class's static constructor and property bodies already use the new names, but I still need to check every reference to the old Slot names and to the Cleanup pointer, and confirm the enumerator's static constructor assigns each renamed field.

A test should build ConflictState for a concrete map type and check three things: the class pointer it resolves is non-zero, all fifteen field pointers are non-zero (especially the four looked up by managed name), and a second closed type gets its own class pointer. It should also wrap a native instance through the IntPtr constructor and round-trip a reference field through the setter and getter. For ConflictInfoEnumerator2, the test should confirm the renamed pointers resolve and that MoveNext and Current still work.